Setting an invalid value on a domain object that has no referrable ancestor crashes with a null reference. This happens for BitOffset, ParameterSize and similar validated properties, typically when the object is built standalone or is not yet attached to a model. The bad value should be reported to the validator and stored as usual, whether or not the object sits under a referrable element.

Today, when a setter such as BitOffset or ParameterSize fails its facet check, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath. The old comment assumes GetAncestor always finds a referrable object above this one. For a detached object that assumption fails. GetAncestor probably returns null there, and I should still confirm that in its implementation. Dereferencing ElementPath then throws. That breaks the promise in the surrounding comments that a failed check is reported and the value is stored anyway, because _bitOffset is never assigned.

The smallest fix is the null-conditional ?.ElementPath. In C#, concatenating a null string with "/.../" gives just "/.../", so the message still goes out with a degraded path. I prefer this to adding a guard that skips SubmitMessage, because the report must not be lost. I also prefer it to throwing a clearer exception, which would still block the store. I'll update the comment to say the path falls back to "/.../". The same pattern appears in many setters, including MessageId, Inplace, Category, QueueLength, AutoStart and others, so I'll apply it everywhere. A test should set an invalid BitOffset on a detached instance and assert three things: no exception, one message whose path is "/.../", and the value stored.